The v0102 approval-for-technician gRPC service can't be fully used from C#. Its descriptor declares request and response messages that have no C# class: the item-update request, the plain create and update requests, the single-record response, the page and list responses, and the status/data/errors/title envelopes for a single record and for a list. Callers can't build or read those messages, and the schema check that every service method's types have a class would fail for this service. Provide those messages, shaped like the existing hand-written ones, so that bytes and JSON pass unchanged between old and new types.

The approval-for-technician DTO namespace has a reflection class whose `Descriptor` lists the file's message types. Only some of them have a C# class today, and those are hand-written on top of `global::App.Grpc.Protobuf.DescriptorMessage<T>`: the create-item request and the page envelope, probably at index 0 and at a later index. Indices 1 through 8 have no class. The service methods that take or return those types have nothing to bind to, and callers can't build the messages.

I'll add eight sealed classes after the existing region, one per missing index, following the pattern already in this file and in the sibling approval-for-incident DTO file. Each class exposes a static `Descriptor` that returns `ApprovalfortechnicanV0102DtoReflection.Descriptor.MessageTypes[n]`, plus plain properties. The base class presumably drives binary and JSON encoding from that descriptor. The other route the code suggests is full protoc-style classes with hand-coded `WriteTo`, `MergeFrom` and size methods. That would be a lot of duplicated code and would differ from the neighbouring hand-written types, so I'm not taking it. The catch with the lighter approach is that the index in each `Descriptor` getter is the whole binding. If it's off by one, the class maps onto the wrong field numbers without any error, so I'll check each index against the declared message order before settling.

For the property shapes I'm copying the conventions already used. Scalar strings default to `""` and `Sequence` is an `int`, which suits proto3 implicit presence. `IsAprove` and `IsNotify` are `bool?` because they're optional in the schema: a `false` has to stay distinguishable from an unset value and must survive a round trip. The two envelopes carry `Status`, a `Data` message, an `Errors` map, and a nullable `Title` with `HasTitle` and `ClearTitle`. That way an empty-string title can be told apart from a missing one. Repeated `Items` and the map are getter-only and initialised, so collection initialisers work. The page response takes `PageInfo` from the Common v1 DTOs. The odd spellings (`Describtion`, `Technican`, `IsAprove`) are unclear to me, but they match the existing types and presumably the schema's field names. Correcting them in C# would break JSON names and the symmetry with the hand-written classes, so I'm keeping them.

Several edge cases need care. The create request deliberately has the same fields as the create-item request, so the bytes of one should parse as the other and re-encode identically. The same holds for the single-record response nested inside the hand-written page. A `false` optional bool must come back as `false` and not as null. A present but empty `Title` must come back present. A page whose `PageInfo` sets only some fields must come back equal.

This isn't a one-file job. The approval-for-incident DTO file gets the same treatment for its missing types. The schema test's theory gains `InlineData` rows for both the incident and technician reflection types, so the check that every method type has a class covers the two services.

The tests should pin down a bytes-and-JSON round trip for the new requests and the page envelope, including a `false` optional bool, a status other than 200, a non-empty errors map and a title. They should also check cross-reading: a hand-written create-item message parsed as the new create request, and the new response items inside the hand-written page, each re-encoding to exactly the same bytes. The schema theory then guards against a missing class or a mis-indexed `Descriptor` in the future.